In DesignedReport, the numeric settings that drive the page's load count come through `StringResources`. That class name suggests text, and the same numbers are reached elsewhere through differently named calls (`GetInt`, `GetInt32`, `GetInteger`). The report code should read these numbers from one clearly numeric source, so readers and maintainers are not misled. The report must print exactly as it does now.

The routine in DesignedReport sets `_loadCount` in three steps, and the last step that applies wins. First, if the low 8 bits of the value read for reprint-copy or normal print are non-zero, it takes the value at 16128. Next, if the count is strictly greater than the current page's `ItemCount` minus the value at 16132, it takes the value at 16136. Last, if `ReportState.IsReset` is set, it takes the value at 16140. Every number comes from `StringResources.GetInt`, so integer reads sit behind a text-sounding name. The other report partials use `GetInt32` and `GetInteger` for the same kind of read.

I'll add `IntConstantProvider`, which reads `BitConverter.ToInt32` from `ResourceStrings.ResourceBytes` at a byte offset. I'll keep `GetInt` as an alias of `GetInt32` so this file only changes its receiver. The offsets, the `And 255` mask, the strict `>` and the step order all stay the same. The sibling partials move to `GetInt32` in the same pass. I still need to check whether anything else calls `StringResources` before I drop it. A test should check that `_loadCount` gets the same value as today for each combination of reprint/copy, item count at and just above the threshold, and reset.